When screens rescale their layout, or buttons, labels and combo boxes toggle bold on hover, each control gets a new Font, and the one it had is never disposed. GDI font handles pile up over time. Replaced fonts should be released without breaking controls that share an inherited font.

In this file, the resize routine walks three levels of controls (ctl0, ctl1, ctl2). For each one it builds a new Font from the _uctF0, _uctF1 or _uctF2 settings, with the size floored at 9, and assigns it directly. The previous Font object is dropped without Dispose. The same pattern is used in the other screens' scaling code and in the hover handlers. Every resize or mouse move leaks a GDI handle until the finalizer eventually runs. I can't just dispose the old font before assigning, though. A control that never had its own font returns its parent's Font from the getter, and disposing that would break the parent and its siblings.

So I'm adding one shared helper, Common.ReplaceFont. It captures the old font, assigns the new one, and disposes the old one only when the control has a parent, the old font isn't the parent's font, and it isn't the same object as the new font. A control with no parent keeps its old font undisposed, which errs on the cautious side. Every direct Font assignment in these routines and handlers then goes through the helper. A test should confirm three things: a control that inherits its font leaves the parent's font usable, an owned font gets disposed after replacement, and reassigning the same font instance doesn't dispose it.